The unit-conversion code in the SELVEREN.Common.Units namespace is hard to read and review. Two nautical-mile converters carry misspelled names, "Converte…" and "Converter…", that break the naming pattern every other converter follows. Many local variables are named for the wrong quantity. For example, feet are held in "miles", meters per second in "kts", hectoliters in "bushels", and meters in "yds", so a reader doubts formulas that are actually correct. There are also duplicated attributes and doc tags, and some redundant conversions. I want the file tidied so that names match what they hold, with conversion results unchanged.

The converters in this file are mostly right numerically, but their naming works against the reader. In ConvertFeetToMile the decimal is called `miles`, and a comment has to explain that the input is really feet. ConvertKilometersPerHourToKnots reads km/h into `kts`. ConvertMetersPerSecondToKnots does the same with m/s. ConvertFromHectoliterPerHectareToBushelsPerAcre multiplies a variable named `bushels`. ConvertCentimeterToYard stores meters in `yds`. Anyone checking the factors has to rebuild what each variable means before trusting them. I'm renaming each local after the unit it holds at that point. Once the names say it, comments that only existed to correct a misleading name can be shortened.

Two private methods have typos: ConverteNauticalMileToMeter and ConverterNauticalMileToKilometer. They should be ConvertNauticalMileToMeter and ConvertNauticalMileToKilometer, matching their siblings. Both are private. Their callers in this file are the Kilometers and Meters unit definitions and ConvertNauticalMileToYard. I'll still search the project for any reflection or string-based lookup by method name before renaming, though converters appear to be passed as delegates.

Several double branches use the pattern `case double v:` and then call System.Convert.ToDouble(arg, …) on the same object to get the value again. The pattern match has already typed and unboxed it, so binding the pattern variable directly, as in `case double foot:`, is simpler and does the same thing. The alternative would be to keep `v` and drop the re-conversion. Naming the pattern variable after the unit is clearer and fits the renaming goal. The double-stays-double rule described in the comment is unchanged, because the branch still returns a double computed from the same factors. The decimal default branches stay as they are apart from names. In ConvertFromMillimeterToCentimeters the `mil` locals become `millimeter`, which also avoids any confusion with the thousandth-of-an-inch unit.

ConvertMeterToYard already takes a decimal but calls System.Convert.ToDecimal on it anyway. That is a no-op, so I'm dropping it. Callers still unbox before calling, as the comment says. ConvertMillimeterToYard has a temporary that is returned immediately, so it can just return the call. The lookup loop's `combo` variable becomes `candidate`, since it is a candidate unit being matched by Name. The serialization constructor has a duplicated SuppressMessage for CA1502 and CubicCentimeters has a duplicated value doc tag, so one of each goes.

Behavior must not change, which is the main risk in a rename-heavy cleanup. No factor, operator, or branch condition is touched. ConvertFromPercentToPercent keeps its fraction-scaling logic and only its binding changes. I need to make sure each renamed pattern variable doesn't clash with another local in the same switch scope. In C#, pattern variables in one case section are visible only within that section, and the default sections declare their own locals in separate blocks, so reusing names like `millimeter` across them is fine.

Tests should pin the existing numeric results. Nautical mile to meter should give 1852, to kilometer 1.852, and to yard via meters. Feet to mile should give 5280 ft → 1. Centimeters to mile should give 160934.4 → 1, and centimeters to yard 91.44 → 1. 1.852 km/h should come out as about 1 knot, and 10 hL/ha as 11.484004. They should also check that double inputs to the feet, inches, meter, and millimeter converters still return double rather than decimal.